When a carburising program is optimised by its share of carburising time or by its hardness profile, the program grid shows the chosen percent-of-case-depth set value for the optimised section. The section time next to it, however, does not belong to that value. Saved recipes should carry a section time that matches the set value actually written.

At the point where the optimisation settles on a result, the code takes akt_end_csteuerung_result and passes it through AnwKonfiguration.korrigiereDisplayFormat to get pvat_sollwert. It writes that value into the section's Sollwert and the grid cell, and sets the step's Ende afterwards. The section's AbschnittszeitSekunden, though, comes from p_Prozess.ProzessSchrittBySegIndex(abschnitts_nr).DauerInMinuten. That duration is whatever the most recent simulation left behind, and that is probably the last candidate the search tried, not the chosen one. The display-format correction can also shift the value, so even the best candidate's run may not match the stored number.

Before reading the duration, I set Ende on the process step to pvat_sollwert. Then I run berechneSimulation once more with the same arguments used elsewhere here, passing False for the flag. The duration then belongs to a run with exactly the value that gets stored. The existing assignment of Ende after the grid update can stay; it becomes redundant but does no harm. The cost is one extra simulation per optimisation. A test should build a carburising program and optimise to a 60 % carburising share. It should check that the carburising section time read from the grid gives a share close to 60 %, and that the resulting set value stays within a plausible range.